When the local builds store (local-profiles.json) is damaged and can't be parsed, creating a new build must not overwrite it with only the new entry. That would wipe every existing build. The creation should fail visibly with the usual install error and leave the file exactly as it was.

Creating a build through CreateBuildAsync and LocalInstanceDialog ends by saving the profiles store. Today, a store that fails to parse probably loads as an empty list, so the save writes a fresh file and everything else in it is lost. The same problem runs through the other stores being hardened alongside: accounts, profile settings and servers.dat. The save path should refuse to write when the load was not whole. Saving anyway, or quietly starting fresh, both destroy user data. Failing keeps the file so it can be repaired. The failure should come up as the existing "Не удалось установить" box, not as a silent hang.

The test extends the create-build scenario in MainWindowTests. It appends a stray "x" to the store and tries a second build named name + " 2". It then waits for the box or for the task to finish, and asserts the file's text is identical to the damaged copy. Afterwards it restores the file and closes the box, which is why Box and CloseBox in ModrinthWindowsTests become internal.